The message box dialog is too big. Its background panel covers most of the screen, and its OK and Cancel buttons sit low. When it opens over the menu, upgrades or game over screens, it hides or overlaps the rows of buttons those screens use. The dialog should be a more compact panel, positioned between the rows of the screens it can appear over. The title, body and buttons should still fit inside it and stay readable. It should no longer sit on top of the underlying layout in a confusing way.

Right now the MessageBox builder puts the "bgmask" panel at 0.5, 0.5 with a size of 0.7 by 0.6, so it spans most of the screen height. The title is at y 0.3 and the body at 0.48. AcceptButton and CancelButton sit side by side at x 0.35 and 0.65, y 0.7, each 0.2 by 0.1. That is a large block centred on the screen, and it probably lands right over the button rows of the menu, upgrades and game over screens.

I want to keep the structure the same: the same children, names and draw orders (PostWipeBack for the panel, PostWipe for the texts, PostWipeFront for the buttons). Only the geometry changes. I'll move the panel up to a centre of 0.4 and shrink its height to 0.36. That gives a vertical span of roughly 0.22 to 0.58. The title goes to 0.28 at height 0.08 and the body to 0.39 at height 0.12, so both fit in that band.

The buttons shrink to 0.16 by 0.06 and sit on one row at y 0.51. OK goes at the centre (x 0.5) and Cancel at 0.72, so the two stay apart. The OK button in the middle also reads correctly when only Accept is used. I'll add a comment saying the box is meant to fit between the rows of the host screens, so later layout edits keep that intent.

Other screen layouts are the risk here. If any screen's rows move, this placement needs another look. A test should open the message box over each host screen and check that the panel and buttons don't overlap the screen's buttons. It should also tap OK and Cancel at their new positions. GameSession.Swipe now defaults seconds and bend, which may make such UI tests easier to write.